The Training2 test setup opens the Luyện Công menu and waits for BatMonPage, but it never actually selects the Bát Môn tab. The tests only pass if that page happens to be the default. Setup should explicitly switch to the Bát Môn tab so the tests stay valid when the default tab or the tab order changes.

Right now the helper clicks LatTheBaiPopup closed, clicks the Luyện Công button on MenuGroup, waits for "BatMonPage OnTamMaClick" and returns the game. It depends on BatMonPage being visible by default. Other tests in the suite are moving away from hard-coded ids and values, toward values derived from live config and state, so this helper should stop relying on defaults too. I want an explicit "click UICheckbox#n OnClick" on the tab.

Hard-coding n would break as soon as tabs are reordered or hidden. Instead I find it the way the player-facing indexing probably counts: walk GameManager.Instance's hierarchy depth-first, count the active objects that carry a UICheckbox, and return the position of the one whose EventButton has Type == EventBtnType.BatMon. This assumes that traversal order matches how the game numbers checkboxes, which is worth double-checking. If nothing matches, the helper returns 0, so the click would probably fail loudly. The test should pin down that the Bát Môn page is active after setup, whatever the default tab is.